The routines that colour the meter-data grid by reading type (blood pressure, the cholesterol modes, glucose, HbA1c and the others) all name their loop variable `row1`. The name hints that a second row is involved somewhere, which is not the case, and it makes these already long, repetitive blocks harder to read and review. I want the loop variable in each of these loops to have a plain, accurate name. Every colour, band, unit conversion and error-handling path should behave exactly as it does today.

Each colouring block walks `dgMeterData.Rows` with a `foreach` whose variable is `row1`. It reads the entry type from cell 7 and the reading from cell 5 (cells 4 and 5 for blood pressure). Except in the HbA1c block, it converts the displayed value back to the unit the bands use, marks manual entries with `Color.LightCyan` on the row's default style, and then sets the reading cell's back colour from a chain of threshold tests. Every block refers to the current row only through that one variable, and none of them uses a second row. The trailing "1" tells the reader nothing and suggests a pairing that does not exist.

The cause is naming and nothing else. The loop bodies are near copies of one another, and the stray suffix repeats through all of them. In the cholesterol mode the multiplier depends on `row1.Cells[4].Value.ToString() == "Triglyceride"`, so a reader checking that line can reasonably wonder whether a different row is being compared. Renaming the variable to `row` in every one of these loops takes away that doubt.

I am keeping this to a pure rename and leaving the logic alone. The code itself suggests a larger job: the blocks differ only in thresholds and colours, so they could be folded into one data-driven helper. That would change structure and control flow across many modes at once and mix a readability fix with a behavioural refactor, which makes the result much harder to verify. The band chains also have questions of their own, such as which `if`/`else if` pairs are independent and how the sex-specific branches overlap. Those deserve a separate, deliberate review and should not be touched as a side effect of a rename.

The one real risk is a name clash. C# rejects a local named `row` if an enclosing scope in the same method already declares `row`. Loops that are siblings may each declare their own `row`, but a method that also has a `row` at an outer level would not compile. That still needs a look in each method that contains these loops, including the blood-pressure method and the larger method holding the cholesterol, glucose, HbA1c and other branches. I also need to replace every use of `row1` inside each loop body, including those in the Manual check and in the conversion expression. Any missed reference would either fail to compile or, worse, bind to some other `row1` if one happens to exist in scope. Searching the file for `row1` afterwards should find none of these uses left.

The surrounding behaviour stays exactly as it is. The `try` around each loop still means a null cell value at `ToString` stops colouring for that row and every row after it, as the existing comment says. The kPa-to-mmHg and mmol/L-to-mg/dL conversions keep their factors, and the colour values (255,127,80; 255,165,0; 154,205,50; 238,221,130) and the tests that choose them are unchanged.

A test should confirm that nothing changed. For a grid with known rows it should capture the back colour of cells 4 and 5 and each row's default style before and after the rename. It should cover a blood-pressure pair such as 125/85, which the comments trace through the bands, and a cholesterol reading that the comment says shows as 4.65 and is compared as 179.82. It should include a manual entry to check the LightCyan row style, and rows in both sex-specific branches. The captured colours should match cell for cell.